The template-binding updater clutters its logic with fully qualified casts to Elrevia.Together.OpenAPI3.Model.Elements.Element. They appear when setting template properties on the link and when printing the "Dependency Link" diagnostic. This makes a simple piece of code hard to read. These casts should go, while behaviour and output stay exactly the same.

In this updater the code builds a property set with the generic parameters text and stores it on templateLink under TEMPLATE_PROPERTIES. It then creates the "Dependency Link" child and prints a diagnostic with the UINs of boundInstanciated and boundTemplate. The setObjectPropertyValue and getUniqueName calls wrap their receivers in an explicit cast to the fully qualified Elrevia.Together.OpenAPI3.Model.Elements.Element type. The createChildThrow call right beside them already passes templateLink and boundInstanciated with no cast. That suggests the variables are typed so that setObjectPropertyValue and getUniqueName resolve without help, but I still need to check their declarations before relying on it.

I'll drop the casts in place and leave the rest alone. That means no new using directive and no retyped locals. The diagnostic string stays exactly as it is, including the missing spaces in "Linkfrom", because a log consumer might match on it. If a declared type turns out not to expose those members, the compiler will tell me. Runtime behaviour should be identical, so the existing import tests that produce template bindings are enough to cover it.